When a joystick axis is already resting away from zero as the input mapping system starts (an X56 axis at full travel, say), spurious axis events are reported even though nobody touched it. Only real movement should be reported, so bindings don't fire on startup.

In the polling loop, the `foreach` over `Joysticks[j].Axes` sits inside the `for (i < bcnt)` loop that sets POV states. So the axes are evaluated once per POV index instead of once per poll. Each pass compares the current reading to `PreviousState` against `MinimumAxisDelta`. When the delta is below that, `v` stays 0 and `SetState(0)` is still called. An axis at 32767 probably gets its real value on one pass and 0 on the next, and that looks like movement. With no POVs, it is probably never polled at all. I'm moving the axis loop out of the POV loop so each axis is evaluated once per poll. I should still check how `SetState` treats that default 0.

The test needs the axis position set before initialization. I'm pulling the `InitializeInputMappingSystem` call into a `Start()` helper, which the constructor calls. The new test calls `CleanupInputMappingSystem`, sets `x56` X to 32767, then calls `Start()` again. It presses a button to prove polling is live and expects only "button 1 0 1". Then it asserts that no further event arrives within 2000 ms.